A truck's next-average target goes stale: calling GetNextNavPoint before GetNextAveragePoint can leave GetNextAveragePoint returning the previous tracker's average. Steering then aims at the wrong spot. Also, a rescued AI that is afterwards simply held should not still read as rescued. Both need test coverage.

In PlayerCharacter, GetNextAveragePoint recomputes avgNext only when IsNext(m_currentLapCollider, m_nextLapCollider) fails. But m_nextLapCollider is the same field GetNextNavPoint probably updates. So if the player crosses a tracker and GetNextNavPoint runs first, the check already passes and the cached avgNext, which belongs to the old tracker, comes back unchanged. I could drop the cache and recompute every call, but the cache is deliberate. Giving the average its own tracker field, m_avgLapCollider, keeps the two lookups from sharing state. That way neither call order can mask the other.

The test should have the player cross trackers[0], call GetNextNavPoint, then check that GetNextAveragePoint equals trackers[1].GetAverageNav(). In the rescue test I also want to pin down that after being rescued, holding the AI at Vector3.zero for 6 does not leave Rescued(ai) true. What Hold and Rescued measure exactly probably needs a look.